When a worker is slapped, the server lowers its health but does not send the end time of the slap to the client. The client's unit controllers read that end time to show the slap, so clients never see it. The slap end should reach the client and be covered by a test.

The server code that handles a slap sets the plain field slappedUntil to AI.Time + slapTime in both branches, the single slap and the reset-then-recheck path for a second slap. A plain field write reaches no synchronisation, so the client's Synch.GettingSlapped.slappedUntil value probably stays at its default. I am routing both writes through a SlappedUntil property. Its setter still needs a look, or needs writing, so that it pushes the value to the client. I prefer a setter to a manual sync call at each assignment because any later write to the field then syncs too. The ordering in the second-slap branch stays as it is: ForceResetBrain runs first, then the assignment, then CheckBrain.

For the test, I am extending the existing worker-slap test. It keeps the client game object, and after the health assertion it checks that the client's GetValue<float>(unit, Synch.GettingSlapped.slappedUntil) turns positive within RunFor(2, …). That allows a short delay for replication.